The menu script tracks which screen is showing (main, mode choice, character select, online choice, host, lobby, join) in a field called `qo`. The name says nothing about what it holds, so anyone reading the navigation in Update, the networking callbacks or OnGUI has to look up the class comment to understand any branch. Please give that field a name that says it is the current menu screen, and keep the comments consistent with it. Menu behaviour, screen numbering and networking must not change in any way. This is purely a readability cleanup.

The class keeps two private ints for navigation: `qo`, the current screen (0 main, 1 mode choice, 2 character select, 3 online choice, 4 host, 5 lobby, 6 join), and `Num`, the highlighted row within it. `qo` is read everywhere. Update uses it to show Transforms[0] only on the main screen, to enable horizontal character cycling on screen 2, and to route every Fire1 press. StartServerGame, StartServerGameRPC and Connected assign it. OnGUI indexes the static Rows table with it and uses it to decide whether to draw the four slot panels (screens 2 and 5), the lobby message (5), and the IP and port fields (6). The only thing that says what it means is the class summary.

I am renaming the field to `screen`. An enum would document the values even better, and the numbered screens in the class comment and the Rows table hint at one. But Rows is a jagged array indexed directly by the field, and every branch compares against integer literals. Switching to an enum would mean casting at the index and rewriting every comparison and assignment, which turns a cleanup into a semantic change. A plain rename has no risk and removes the main obstacle to reading the code. An enum can follow later.

The one real trap is that Unity has a `Screen` class, and OnGUI uses `Screen.width` and `Screen.height` heavily, often on lines next to the field. C# is case-sensitive, so lowercase `screen` binds to the field and `Screen` still resolves to UnityEngine.Screen. Still, I have to be careful not to touch any capitalised `Screen` reference, and to read lines like `Rows[screen]` next to `Screen.width` closely. A blind find-and-replace on "qo" is fine because the string is short and distinctive. I'll still check that it doesn't appear inside other identifiers or in strings.

Other things to keep in step are the comments. The class summary will say the menu is "numbered in screen" rather than "driven by qo". The note in the host branch will say Connected sets screen to 5 again. The comment above Rows will refer to screen 0..6. Nothing about the network surface changes: the RPC method names such as StartServerGameRPC stay the same, and the field is private. That means it is not part of any RPC signature, and probably not serialized by Unity, so existing scenes and prefabs should lose nothing. Other scripts cannot reference a private field. If anything reached it by reflection or SendMessage it would break, but that seems unlikely for a private int. A quick project-wide search for "qo" would settle it.

Behaviour must be identical. Every literal comparison and assignment keeps its number, the Fire1 chain keeps its order, and the odd double assignment before StartServer (set to 5, then Connected sets 5 again) stays as it is. I am renaming, not fixing.

There is little to unit test in a MonoBehaviour like this, but a manual pass or play-mode check should confirm a few things. Navigating main → Multiplayer → Online → Host → Start Server lands in the lobby with the slot panels and message visible. Back from each screen returns to the same parent as before. Character cycling works only on screen 2, and the join screen still shows the IP and port fields. The project must compile without ambiguity between the field and UnityEngine.Screen.